The summary comments on our Zenject installers have grown long. They restate binding conditions, container placement and install order at length, which makes them hard to read and hard to keep accurate. I want each installer's summary to say briefly what it binds, with no change to behaviour.

Today the summary of AdventureLookupsInstaller says it binds the manifests and lookups an adventure reads, "each only when no parent container binds it already". That clause describes how the binding works rather than what the installer is for. Inside InstallBindings, the only check here is the HasBindingId test on IMapEntityManifest under ContextIdentifier.Adventure. Whether BindManifests also skips existing bindings still needs a look. Either way, that belongs to the code, not the summary, so I cut the summary down to what is bound.

The inline comment above the HasBindingId check is worth keeping because it gives a real reason: the entity manifest is keyed by the adventure's id so a battle container still binds its own. I only tighten its wording. The same trimming applies across the other installers so they read consistently. Nothing executable changes, so no new test is needed beyond a normal build.